The chart series generator builds its series with object initializers that set Items, Maximum, Minimum, Interval, Title and AverageLine. MySeries does not expose those names, so the generator cannot compile against it. The series class needs to accept what the generator sets, so the finance charts build again.

Today MySeries keeps its values under its own names: DataPoints, MaximumVal, MinimumVal, MajStep and Titly. The generator writes New MySeries With {.Items = ..., .Maximum = ..., .Minimum = ..., .Interval = ..., .Title = ...} and sets .AverageLine on the total series. None of those members exist, so every one of these initializers fails. I could rename the members everywhere, but other code probably binds to or reads the existing names, so renaming risks breaking it. Instead I add read/write properties under the generator's names that forward to the existing storage. Then both names always show the same value.

TotalMoney, Average and AverageLine have no existing counterpart that I know of, so they become plain auto-properties of type Decimal. AverageLine is filled by the generator with the mean of totalPoints. I still need to confirm that DataPoints has a setter I can forward to, since only its getter stands here. A test should show that setting Items, Maximum, Minimum, Interval and Title makes DataPoints, MaximumVal, MinimumVal, MajStep and Titly return the same values, and the reverse.